In our collapsing grid, a row that holds both a visible and a hidden child sometimes disappears. It depends on the order of the children. A row should stay shown whenever any of its children is visible, so content doesn't vanish from pages.

In the pass over the children, a visible child restores its row from ActualRowDefinitions only when the row's height is 0. Only then is the row recorded in visibleRows. A hidden child sets the row's height to 0 if the row is not already in hiddenRows. If a visible child comes first in a row that is not collapsed, nothing records it. A later hidden sibling then collapses the row. The reverse order, hidden then visible, already ends with the row shown, because the visible child restores it.

I'll record every visible child's row in visibleRows, whether or not it needed restoring. A hidden child will then collapse its row only if the row is neither in hiddenRows nor in visibleRows. Restoring stays conditional on the height being 0, so rows at their normal height are left alone. I should check that both lists are cleared at the start of each pass, probably where they are created, so that a row can still collapse once all its children are hidden. A test should place a visible child before a hidden one in the same row and assert the row keeps its ActualRowDefinitions height. It should also check the reverse order.